The absence project picker misbehaves after repeated use. Each load, page or search opens a new subscription to the project stream without closing the previous one, so old handlers keep updating the list. A new search keeps the old paging offset, so it may start partway into the results. The busy flag can stay wrong once results arrive. The waiting signal is released on selection, before the result is handed back and navigation returns, so the caller can resume too early. The picker should show only the current query's results and release the caller once it has navigated back.

Each of the three places that subscribe to `_projectStream.Projects` (initial load, paging and search) assigns a fresh subscription to `_disposable` without disposing the old one. The earlier subscription keeps running, and its handler keeps rewriting the collection and `IsEmpty`. Since the stream probably emits more than once, results from several queries can mix. The fix is to dispose `_disposable` before each new subscribe. Keeping one field and replacing its contents matches how the class already tracks a single subscription, so I prefer that over something like a composite disposable.

Inside the paging and search handlers `IsBusy` is set to true when data arrives but never set back to false, so a later emission can leave the view busy. I clear it at the end of each handler. The outer `IsBusy = false` after subscribing stays in place. In search I also reset `SkipAmount` to 0 when a new query is set, so paging restarts from the top of the new results. This has to happen before the `IsBusy` early return, so the offset resets even when the call bails out.

`_signal.Set()` currently fires in the selection handler, before `_tcs` is completed and before `GoBackAsync`. I move it into a `finally` around the result-and-navigate block, so waiters resume only after the result is set and navigation back has run, and are still released if navigation throws. Tests should check that only the latest subscription updates the list, that a new search starts at offset zero, that `IsBusy` ends false after data arrives, and that the signal is not set until navigation completes or fails.